After claiming the growth chapter's prize in the task window, the chapter does not show as claimed, and the claim button stays up. It happens when no other chapter matches and the old selection is kept. The kept chapter should show its current state, so the prize cannot look claimable a second time.

GetMainChap walks ProxyTask.Instance.TaskDict and picks the main chapter. For MissionS that is the first entry with sgroup 4, whatever its state. For other types it is the first entry not yet complete. When nothing matches, it returns with _mainChap untouched, so the earlier chapter stays selected. The trouble is that _mainChap still points at the DataTask object captured earlier. Once the chapter's prize is claimed, no entry matches any more, and the panel goes on drawing that stale object as claimable. The fix is to re-look the id up in TaskDict before the loop. TryGetValue on _mainChap.id swaps in the latest object sent.

One edge case: if the id is gone from the dictionary, TryGetValue sets _mainChap to null. That is probably right for an entry that no longer exists, but how the rest of the panel handles a null chapter still needs a look. Copying fields across would be more brittle than taking the fresh object. A test should finish the growth chapter, claim its prize once, and check three things: Complete shows, RewardBtn is hidden, and gold rose by the prize a single time.